The message classes in the AppMsg namespace, ObjectStorageSubclient among them, still refer to the protobuf marker attributes as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The XmlManagedMsg attribute types are now called ProtoContract, ProtoClass and ProtoMember, the same names the AttributeEnum lookup keys use. ObjectStorageSubclient should use those names both in its declarations and in the objects its attribute lookup methods create, so it builds against the renamed types. Every class and field id and every serialization behaviour must stay exactly as it is, because stored and transmitted messages depend on them.

ObjectStorageSubclient names the XmlManagedMsg protobuf attributes in two places. The class and each property carry declarative attributes such as [XmlManagedMsg.ProtoMemberAttribute(6021800L)]. The reflection-free lookup methods also build instances by hand: getFieldAttribute switches on a bucket and then on fieldId, and returns new ProtoMemberAttribute(...) when asked for AttributeEnum.ProtoMember. getClassAttribute returns new ProtoContractAttribute() and new ProtoClassAttribute(508014415L). The enum members are already called ProtoMember, ProtoContract and ProtoClass. Only the type names carry the suffix.

I am moving to the suffix-less type names. In an attribute declaration, C# would accept [ProtoMember(...)] for a type called ProtoMemberAttribute. A constructor call is different: new ProtoMember(...) only compiles if a type has exactly that name. So the hand-written factory code breaks, and so do the declarations, since [XmlManagedMsg.ProtoMemberAttribute(...)] finds no type named ProtoMemberAttribute or ProtoMemberAttributeAttribute. If the old name is gone, compiling `new ProtoMemberAttribute(...)` fails with no suffix rule to fall back on. I also want the declarations spelled the same way. If a ProtoMember and a ProtoMemberAttribute ever exist side by side, a bracketed [X.ProtoMember] becomes ambiguous. One spelling everywhere avoids that. The sibling message classes in IdxMetadataMsg, VelraTro and the ConfigureServiceBrivilor file get the same treatment.

The rule that matters here is that every numeric id must stay the same. The class id 508014415L has to match in three places: the class-level ProtoClass declaration, the getClassAttribute result, and getClassDef. The doc comment above getClassDef says so, and it names the old type, so I'll update its wording to ProtoClass. The comment itself should stay. The same goes for each field: the id in the property's ProtoMember declaration must equal the one getFieldAttribute returns for that fieldId. Examples are 4874458 for isLargeSubclient, 11253809 for backupContentType and 8456015 for metadataTableScanProperties. I'll keep the L suffixes. This file uses long literals and some siblings use plain ints, and that difference is outside this rename.

Several things must stay exactly as they are. These include System.SerializableAttribute, the XmlRootAttribute with "App_ObjectStorageSubclient", the XmlElementAttribute and XmlAttributeAttribute usages, and XmlManagedMsg.DefaultValueAttribute on backupContentType. Those really are named with the suffix, and I haven't confirmed DefaultValueAttribute is part of the rename. The switch layout in getFieldAttribute stays as well: the bucket cases, the ordering of the checks, and the early DefaultValue check for backupContentType. The factory code uses the unqualified type names, so it probably relies on a using of XmlManagedMsg near the top of the file. I'll check that it still resolves.

In the ConfigureServiceBrivilor file the base class changes from XmlManagedMsg.ProcessingInfoBase to global::ProcessingInfoBase. That hints the namespace layout is being tidied at the same time. This file only says ProcessingInfoBase, so I should confirm it still binds to the intended type. The project has many more generated message classes, and they probably all need the same rename. I'd search for every remaining `ProtoMemberAttribute`, `ProtoClassAttribute` and `ProtoContractAttribute` in both attribute and `new` positions. Code generators or templates that emit these classes would keep producing the old names and need checking too.

A test should pin down that nothing observable changes. For each field id, getFieldAttribute with AttributeEnum.ProtoMember should return a ProtoMember carrying that same id. getClassAttribute should return a ProtoContract and a ProtoClass with 508014415, and that id should agree with getClassDef. Where possible, a reflection check should confirm that the declared attributes on each property match what the factory returns. A serialization round trip of a populated ObjectStorageSubclient, in both the XML and protobuf paths, should produce the same output as before the rename.